The VunglePlayVideo script works, but its local variables are hard to read. The reward roll is called `i`, the UIButton lookup is called `component`, and the currency difference in ModifyLabels is called `num`. In PlayFeedback there is also a temporary that only copies the loop counter before it is formatted into the label. Anyone reading the reward and label-feedback flow has to work out what each value means. I'd like these names to say what the values are and the redundant step removed, with no change at all to rewards, button state or label animation.

This is a readability pass with no intended change in behaviour. When the video finishes and m_rewardWon is still false, the script rolls a random amount between MoneyAmoung.x and MoneyAmoung.y and casts it to int. It passes that amount to LevelCreation.Instance.ModifyPlayerMoney, adds it to MenuDisableOtherTask.PieceDrop, and then refreshes the labels. That rolled amount is stored in `i`. Elsewhere, the button-enable method fetches the UIButton into `component`. ModifyLabels reuses one `num` for two values: the soft-currency gain, which is GameTools.Player.Money minus the parsed SoftCurrLabel text, and then the hard-currency gain against HardCurrencyLabel.

I'll rename these to `reward`, `button` and `gain`. I'm keeping a single reused `gain` in ModifyLabels instead of splitting it into two variables. Both assignments mean the same thing, the difference between the player's current amount and the amount the label shows, so one name covers both. Splitting it would make this a structural change rather than a rename. The PlayFeedback parameter is named `lossCount` even though it receives a gain. That looks odd, but I'm leaving the coroutine's signature alone and only touching locals.

Inside PlayFeedback's loop, `currentCount` is assigned from `i` and used once, in ToString for label.text. Inlining it to i.ToString() gives the same result, as long as nothing else in that loop body reads `currentCount`. I need to confirm that in the full coroutine before I drop it. The `i` here is the coroutine's loop counter, not the reward variable, so the two renames don't collide.

Nothing outside this file refers to these locals, so no other files need changes. The test I care about is behavioural. After a reward, player money and PieceDrop should both increase by the same rolled amount. The soft and hard labels should count up to GameTools.Player.Money and HardCurrency exactly as they do now. Enabling or disabling the button should still toggle the collider, OosRoot and UIButton.isEnabled.